The right-extension text box in the roof dialog is still named `abs`, which is an unclear name. This makes the preview and validation code hard to follow next to `extLeftBox`. It should carry a descriptive name matching its left counterpart, and behaviour should not change.

In the preview drawing code, the dialog checks `abs.Focused` to decide whether the "S" dimension annotation (a LineAnnotation2 ending at 6760f) turns red. This check happens in two places: the block near the 2000f point and the one near the 1200f point. The validation routine uses the same control. It reads `abs.Text` with Information.IsNumeric and Convert.ToSingle, rejects negative values, and reports errors on `abs` through errorProvider. Meanwhile the left side already uses `extLeftBox`, so the mismatch in naming just invites mistakes.

I'm renaming the field to `extRightBox` everywhere instead of adding an alias, so each reference goes through a single name. That covers the field declaration and InitializeComponent, both Focused checks here, and the validation references. Any event wiring or other uses elsewhere probably need a look too. A test should confirm that focusing the box still highlights the dimension red and that non-numeric or negative input still flags an error on that box.